When a folder download is queued and its server listing comes back empty at once, the folder stays stuck "preparing" forever: its enumeration is never cleared. Any folder whose listing finishes immediately should complete preparation like any other, so the queue can move on.

StartFolderEnumeration builds the context and calls RunEnumerationAsync directly while holding _sync. Only after that call returns does it assign e.Task and store the entry in _folderEnumerations. The comment assumes the run reaches an await before any completion helper needs _sync. When the listing ends with nothing to await, the whole run probably finishes on the calling thread. If _sync is a normal reentrant lock, the completion helpers then reenter it and try to clear an entry that is not stored yet. The entry gets added afterwards and stays. That matches the symptom: the enumeration count never drops.

Reordering the bookkeeping, or adding a yield at the top of RunEnumerationAsync, would patch this one path. Starting the run with Task.Run makes it structural: the run is always on another thread, so its helpers really do wait until the entry is stored and the lock is released. The comment needs updating to match. The test should use an empty listing from the stub server and wait until FolderEnumerationCountForTesting returns to zero.